The gameplay scene setup stubs out the GUI controller's public style and texture fields, but it walks the field list twice to do it, once per type. I want this tidied into something shorter and easier to extend, with every field stubbed exactly as it is today.

Right now `GamePlay()` reflects over `GUI_Controller`'s public fields twice. The first pass gives every field whose type is exactly `GUIStyle` a new `GUIStyle` named after the field. The second pass gives every field whose type is exactly `Texture` a new `Texture2D` with the field's name. The two passes are the same except for the type check and the value, so one loop over `GetFields()` that branches on `FieldType` says the same thing once. It also drops the `Where` calls. I keep the exact type equality rather than switching to assignability. A field declared as `Texture2D`, or as some other subclass, stays untouched, just as now. Fields of any other type are skipped as before.

Assignment order does not matter, because each field is set independently. The command loop's invariant-culture float parsing has already had the same kind of cleanup, into a `Number` helper. A test should load the gameplay scene and check that every `GUIStyle` field and every `Texture` field on the controller is non-null and carries its field's name.